In both the IFC2x3 and IFC4 variants, the path-element connection relationship (the entity that carries the relating and related priority lists) cannot hold its two connection-type enumeration values, one for the relating element and one for the related element. Models that use them lose that information. The entity should keep both values in each schema variant, as many other entities with enumeration attributes should too.

Today each schema's Instance class stores RelatedPriorities, a LIST of INTEGER for Ifc2x3 and a LIST of DOUBLE for Ifc4, next to the other attributes. It has no storage for either connection-type attribute, so nothing can hold a value read for them. The same gap appears across many entities in this library: predefined types, section types, global-or-local flags, surface sides and similar enumeration-valued attributes. I'm closing it the same way everywhere. For each schema variant I give the class two protected internal fields typed to that variant's enum class, here IfcConnectionTypeEnum.Ifc2x3 and IfcConnectionTypeEnum.Ifc4. Using the variant-specific type rather than one shared type follows how most other attributes here are split per schema. The field is not a generic collection, so it needs no Signature attribute.

The new fields start out null, so any code that reads or writes the STEP parameters has to cope with an unset value. The accessors, the parameter parsing and the output for these attributes probably need a look to make sure they actually read and write the fields. A test should read an entity line carrying both connection types under each schema, write it back, and check that both values survive. It should also check the case where neither value is set.